Several methods in the XiLog hardware code store a result in a local variable only to return it on the next line. A related method upper-cases a literal that is already upper case. This noise makes the methods harder to read. Return the values directly, with behaviour left exactly as it is.

In StartEndDaysArgs, the string formatting method builds "HH:mm,HH:mm,mask" into a local called text and then returns text. The time parsing helper does the same with a local dt, which holds the DateTime built from the split hour and minute. The same pattern appears across the logger and command classes: a temporary is assigned and immediately returned. One board-type parser also keeps the literal "DETA" in a variable, calls ToUpper on it (which does nothing), and searches the upper-cased response for it. None of these temporaries is used anywhere else.

I'll return the expressions directly and use the literal inline. Evaluation order and exceptions stay the same. A part without ':' or with a non-numeric field still throws from int.Parse or the array index, and the case-insensitive match stays as it is. Because this is a pure refactor, the existing tests should be enough. A check that formatting 08:00–17:30 still gives "08:00,17:30," followed by the days mask would pin the behaviour down.